Some errors, such as an invalid "ignore until" date on the internet search page, should be written to the server's event log, not only shown in the browser. Today the shared alerts helper can only pop up browser messages or navigate, so operators never see these errors.

The Alerts class today only talks to the browser. It takes HttpContext.Current.Handler as a Page and registers a startup script, either to navigate or to show a popup. That means a page has no shared way to record a problem on the server. I'll add a small static method next to those that passes the message to unit_aspnetFunctions.LogEvent, using "HitWaitBox" as both source and log name, EventLogEntryType.Warning and event id 0. It needs System.Diagnostics, and the class summary should mention the event log.

Putting it in Alerts keeps the source, log name and entry type in one place instead of repeating them in every LogEvent call. Unlike the popup methods it doesn't use the Page, so it should also work when the handler isn't a Page. Callers such as the internet search form still need to use it, and the new DefaultOSNameToMatch and DefaultUserAgent application settings probably feed that page. A test should post a non-date to the ignore field, wait for an "Error: Time format" event, and check that no IgnoreInternetSearch row with an empty date was stored.